Building an auto-zone layer from a colour-infrared (NIR, red, green) GeoTIFF with the NDVI-from-red vegetation index does not reliably give a usable zone grid today. The smoothing step behind it probably stops on a layer that has no histogram yet. Users who zone fields from NRG imagery expect a grid holding the NDVI (scaled by 100) smoothed over the chosen window, with the band roles read from the world file. Any filter or arithmetic run on a freshly built or freshly loaded grid should work in the same way.

The smoothing and filter paths on GK_RasterLayer rebuild the bitmap and then call _HistogramData.CalculateHistogram() on the backing field directly. Their own comments say the field must already exist: reading the HistogramData property once beforehand is what creates it. A grid made inside ExtractAutoZoneFromRGBBitmap has probably never had that property read, so the smoothing fails before any zones come back. The same applies to a grid just loaded from an ESRI ASCII file. The dialogs test helper only passed because it read HistogramData itself to assert it was not null. Only the image-value path creates the histogram when it is missing. I could make every caller touch HistogramData first, but that just moves the trap to each caller. I prefer to have each filter call the HistogramData property, which creates the histogram on demand, and to drop the stale comments.

The dialogs test helper then stops reading the histogram, so it covers the "nothing has read it yet" case. The raster-math test now also checks that HistogramData.MaxValue follows the new values. Because the arithmetic gains a Replace operator, that test loops over Multiply and Replace and checks that null cells are left alone.

For auto-zoning I want a test that pins the actual values, not just the absence of a crash. I write a 12 by 10 band-sequential image of 10 m cells with NIR = 100 + 10 × column, red fixed at 50 and green at 0. I turn it into a GeoTIFF with gdal_translate and write a world file that names the bands NIR, RED and GREEN. Then I extract zones with NDVIRed. Because NIR varies only by column, cell (5, 5) should equal the mean over columns 3 to 7 of 100 × (NIR − red)/(NIR + red), checked to two decimal places.